Resource strings are looked up by numeric id through `Resources2`, but callers reach that lookup under two different names. The menu-building views and modules call a cryptic `bft`, while the exercise grid calls `GetString`. Nothing in the name `bft` says what it does, and the split makes it look as if there are two different lookups. Every caller should use one clear, descriptive name for resolving a resource id to its string, so the code is easier to read and search. Menus, labels and clipboard text must come out exactly as they do now.

Today `MainView` fills its inherited descriptor fields (`ckq`, `ckm`, and the argument to `DiaryDocumentManager.elk`) from `Resources2.bft` with numeric ids. It builds its File, Edit and View popups and their separators the same way. `DiaryModule` and `MainView2` follow the same pattern. `ExerciseGrid`, however, calls `Resources2.GetString` for its clipboard line terminator, its display-text argument and its context-menu separators. The id 475928203 is used as separator text both through `bft` in the views and through `GetString` in the grid. That strongly suggests the two names are probably the same lookup. I will confirm that in `Resources2` itself before touching the call sites.

The problem is naming, not behaviour. `bft` tells a reader nothing. Having a second, readable name next to it means anyone grepping for where resource strings are resolved finds only part of the picture. Several other short names here, such as `ckq`, `elk` and `bmj`, are also unclear. I am leaving those alone and limiting this pass to the resource lookup, so the change stays mechanical and easy to review.

I could make `bft` forward to `GetString`, or keep both as wrappers around a new method. Either way the project would still carry two or three names for one operation, which is exactly what I want to remove. Instead I will give the lookup a single descriptive name, `ResolveString`, and move every caller onto it. That includes the views, the module, the grid, and any other files across the project that call either old name. The old names then go away entirely. Any caller I miss becomes a compile error rather than a silent divergence, and I count that as a benefit of a straight rename.

Behaviour has to stay identical, so the ids passed at each site stay exactly as they are. That covers 475928223, 475926231, 475928243 and the separator id 475928203 in the menus, and 475924689 and 475924696 in the grid. The surrounding `MergeOrder` and `MergeType` assignments are untouched, as is the order in which items are added. Two edge cases need care.

First, some separators are added by passing the resolved string straight to `MenuItems.Add` rather than wrapping it in `new MenuItem`. That call must still resolve to the string overload, so the new method has to return `string` exactly as before. Otherwise overload resolution could change.

Second, the grid appends the resolved terminator after each copied line. If the return type or the lookup changed at all, pasted clipboard text would break.

Beyond these files, I need to check `Resources2` for any internal uses of the old names, and check whether anything reaches the lookup indirectly through reflection or by name as a string. I also need to look for any other helper that shares the old name `GetString` on a different class, so I don't rename the wrong thing.

For tests, I want to pin down that `ResolveString` returns the same text for a handful of the ids above as the old lookup did, especially the separator id. I also want checks that the menus built by `MainView`, `MainView2` and `DiaryModule` have the same captions, item counts and merge orders. Finally, the grid's clipboard text for a couple of lines should still end each line with the same terminator. A build with no remaining references to `bft` or `Resources2.GetString` is the last check.